The station calls in DBManager are broken when the Core connection fails. The code refers to a callback handler type and a context-reset routine that do not match what the project provides, so it does not build. Even once it builds, a call whose client never got created throws a second exception inside its error handler and never returns its failure value. Callers such as the Edit Stations dialog need failed calls to be logged and to return Nothing or False. The next call should then start on a fresh, usable connection.

Every DBManager call creates its own CoreUIClient against one shared InstanceContext, DataSource. The shared context exists so that duplex callbacks reach a single handler. It is built around CoreUIHandler, which probably no longer matches the callback handler class the project defines, so I will use CoreUICallbackHandler. Several catch blocks already call AbortAndReinstantiate, but nothing defines it. Those same catch blocks call Abort on the client with no null check. If the client constructor itself throws, for example because the endpoint name is wrong, the client is still Nothing. The catch then raises a NullReferenceException, which escapes the method, so GetStationList never returns Nothing and the update calls never return their result.

The fix has two parts. I guard each client Abort with a null-conditional call. I also write AbortAndReinstantiate as a private shared sub that aborts the current DataSource and replaces it with a new InstanceContext around a new handler. I keep one shared context instead of switching to a context per call, because the comment on DataSource says callbacks must land on a single handler. The catch blocks already expect a reset rather than dropping the context. One consequence is that after a failure the new context carries a fresh handler instance, so any state held in the old handler is gone. Whether the handler keeps state still needs a look.

Only these lines need to change in this file. The GetStationList contract stays as it is: on failure it returns Nothing, not an empty list, and frmEditStations relies on that to warn the user. A test should point the endpoint setting at a missing name. It should then check three things: GetStationList returns Nothing without throwing, UpdateStation returns its failure result, and a later call with a valid endpoint succeeds on the replaced context.